Every stage test class carries its own copy of the same small helpers: reading the text of the open talk, repeating a command line n times, checking whether a child object is actually shown, and running a command file only up to a given line. The copies have drifted apart; one stage cuts its command file at a text prefix, while others compare whole lines. I want a single shared way to do these things from the play harness, so stage tests stay short, consistent and easy to extend.

Stage05Tests defines a static Times that joins n copies of a line with newlines, and a static Talk that reads the UILabel under goUIPanel/goSerifPrefab(Clone)/Text. Stage03, Stage06, Stage09 and SharedJobsTests repeat Talk (SharedJobsTests calls it Text), SharedJobsTests has its own Shown loop, and several tests read a file from the runs folder next to AppContext.BaseDirectory and cut it short. Stage05's pole test does this differently: it reads the whole file as a single string and takes a Substring up to the IndexOf "# The two halves". Play.RunFile exists, but it only runs a whole file, which is why each test ends up reimplementing the cut.

Since these are operations on a play, they belong on Play: Talk and Shown as instance methods, Times as a static method, and RunFile with an optional line to stop before. For the stop I'll use ReadAllLines with TakeWhile on exact equality, because most callers already do that, and that also handles files with \r\n endings. Run probably needs to accept the string array the same way it accepts a joined string; I still need to check that. The Stage05 test then has to give the full marker line, "# The two halves make the key.", and not a prefix. If that text doesn't match the file exactly, TakeWhile runs the whole file and the later assertions fail in a confusing way, so I'll copy the line from the file verbatim. With until left null, no line is null, so RunFile still runs every line.

Each test class drops its local helpers and calls the shared ones. The existing stage tests are the check: the Stage05 shelf and pole tests should still give "Common row 14", asDoorLockSE and the Iconitem_stg5_Key1 sprite, now through the shared helpers.